When an HTTP request made through HttpUtil fails with a WebException, whether from a server error, a network fault or our own timeout abort, the caller's callback is never invoked. The response and stream are left open, and the request stays in the pending list. Callers wait forever, and connections leak. Timeouts can also skip or misindex entries, and the pending list is touched from both the main loop and the response thread. Every request should reliably end in exactly one callback, with its resources released and its bookkeeping entry removed, whether it succeeds or fails.

Today ResponseUrl reads the body in chunks, unescapes it, decodes the JSON and dispatches to Params.Callback. Only at the end of the try block does it close the response, call DelRequest and close the StreamReader. If EndGetResponse or the read throws a WebException, the catch only logs. Nothing gets closed, DelRequest is skipped, and the callback is never called, so the caller hangs. The type checks also call callback.GetType() directly. If MiniJSON.jsonDecode returns null for bad input, that throws a NullReferenceException instead of reaching the "Unable to parse Json!" branch.

I will declare response and respStream outside the try block and move all cleanup into a finally: close the stream, close the response, and call DelRequest using the URLParams taken from rlt.AsyncState. That way cleanup runs on every path, including exceptions that are not WebExceptions. In the WebException handler I still log, and I also invoke the callback with the status code from exp.Response when there is one, or default(HttpStatusCode) when there is not, passing null for both payloads. The error response from the exception gets closed too. I will replace the GetType comparisons with "is" checks so that a null decode falls through to the parse-error log. Callers now receive a null result on failure, so their callbacks probably need a look to make sure they tolerate that.

The timeout loop, which sits in what is probably Update, calls Abort and then RemoveAt(i). Abort runs the request's callback immediately. That callback lands in ResponseUrl, which now calls DelRequest and takes the entry off the list. So by the time RemoveAt(i) runs, the list may already have shifted, and the wrong element gets removed or the index goes out of range. The fix is to grab the request, remove it from the list, and only then call Abort. I prefer this to making Abort asynchronous or deferring removal, because it keeps a single, simple owner of the list entry at each step.

ResponseUrl runs on whatever thread completes the async request, while Update and the add path run on the main loop. So m_RequestLst is mutated from more than one thread. I will lock on m_RequestLst in the timeout loop, in the add path, and in the removal loop, which is probably DelRequest. Monitor locks are reentrant, so if Abort runs the callback on the same thread while Update holds the lock, DelRequest can take the lock again without deadlocking. If the callback instead completes on another thread, it simply waits until Update releases the lock.

There are some edge cases. After a timeout the entry is already gone, so the DelRequest call in finally is a no-op search, which is fine. rlt.AsyncState might not be a URLParams, so both the error path and the finally check for null before using it. A WebException with no Response, such as a DNS failure or an abort, must still produce a callback.

Tests should cover several cases. A server error response should produce exactly one callback carrying its status code, and it should leave the pending list empty. A request that exceeds the 10-second timeout should be aborted, removed, and reported to the caller exactly once, without disturbing neighbouring list entries. A body that fails to decode should log the parse error rather than throw. Concurrent requests completing while Update iterates should not corrupt the list.